The test helpers find the copied program folder and the site stub script relative to the current AppDomain's base directory. Under some test runners that is not where the test assembly lives, so the program and site.py are not found. Closing a main form in a test also leaves its tray notification icon behind. Paths should resolve from the test assembly's own location, and closing a form should leave no icon or lingering tray state.

Right now `TestHome.ProgramDir` and the site script path are both built from `AppDomain.CurrentDomain.BaseDirectory`. That is the runner's base, not always the folder holding the test DLL. With a shadow-copying or out-of-directory runner, "program" and the "../../../../stubs/site/site.py" climb miss their targets. The dependable anchor is `typeof(TestHome).Assembly.Location`, since the copied program folder and the relative path to stubs are laid out next to the test assembly. I'll add a private `TestsDir` helper that takes the directory of that location and route both paths through it, so they can't drift apart. Other uses of `BaseDirectory` elsewhere in the tests probably need the same look. One edge case: if a runner shadow-copies the assembly, `Location` points to the copy too. That is probably acceptable here, but it is worth checking if paths still fail.

In `Close`, the form is closed and disposed after `allowQuiting` is set, but the `zzEPGnotifyIcon` NotifyIcon is never disposed explicitly. A tray icon that is not disposed can linger or keep a message window alive across tests. I'll fetch it through the existing `Field` reflection helper and dispose it before `form.Close()`. Tests should confirm that ProgramDir exists when run from another working directory, and that repeated open/close cycles leave no icon behind.